When an open menu is driven from the keyboard while the mouse pointer rests in the window but outside the menu, the keys stop picking the intended row once frames render between keystrokes. Down, Down, Enter on the split button's menu should still choose "export" and close it.

Before every render, RaiseSyncInputBeforeRender calls _rootInput.SyncMouseFromCursor(True). The forced flag probably makes the host replay the cursor position as a pointer move on each frame, even when the pointer has not moved. With the pointer resting outside the menu, that replayed move likely resets the row the keyboard just highlighted. It may also invalidate the surface, so a window with a resting pointer keeps repainting. My fix is to stop forcing the sync and to record each routed pointer move as already synced, using MarkMouseSync with the resolved target. The next frame then sees nothing new to replay. I could instead make menus ignore hover while keys are in use, but that would only cover menus and leave the per-frame replay in place for every other control.

The existing test sends its keys back to back with a single pump at the end, so it never renders a frame between keystrokes and cannot catch this. I will place the real cursor at (700, 500), because the sync reads Cursor.Position, and route a matching move with InputDriver.MoveTo. Then I pump once, and once more after each of Down, Down and Enter. The test should confirm that "export" is picked, that the menu closes, and that mainClicks stays at 1. Similar checks in the overlay, tab and avatar tests should confirm that a resting pointer picks the right row and that the window goes idle.